The equipped-item save and load loops hardcode the 2-by-7 equipment grid size. This duplicates the dimensions used elsewhere, so resizing the grid in one place would silently break the save format. The loops should follow the grid's defined dimensions, the same way the rest of the code now does.

Today the loader reads the equipped items with nested loops: the outer one runs i from 0 to 2 and the inner one runs j from 0 to 7. For each slot it calls EquippedItem(j, i) and fills BaseItem and the other fields in place from successive lines. The saver writes the same fields in the same order. Elsewhere the equipment array is now sized from shared width and height values, and the stat-summing loops use those values too. If these two loops keep literal 7s and 2s, a future change to the grid would mean that the loader either skips slots or indexes past the array. The saver would also write a different slot count than the grid holds.

I'm replacing the literals in both loops with Global.EQUIPPED_ITEMS_HEIGHT for the outer loop and Global.EQUIPPED_ITEMS_WIDTH for the inner one. The [w, h] argument order and the traversal order stay the same, so existing save files read back unchanged. The save and load loops must stay symmetric. A round-trip test should save a character whose equipment fills every slot, load it back, and check that each BaseItem and Material matches its original slot.